Nothing currently checks what happens on the desktop side when someone types in a licence the app should reject. A refused licence must leave no trace: nothing saved to local settings, and the app stays in free mode with no phone allowance. We need a regression check so this can't quietly break and leave a half-applied licence in the till's database.

The licence tests today cover trial bounds, including how `TrialPolicy.Clamp` falls back to its defaults. Nothing drives `DesktopLicenceGate` end to end. The gate writes to a real store through `LocalSettings` and `LocalBridge`, so the test needs a real database file. I'll create a temp subdirectory, put a till.db in it, open settings over the bridge, and build the gate with a system clock, a `BusinessDay` at its default start, a fresh `BackendSelection`, a random device id and a stub callback that returns a fixed string. The licence string I enter reuses the class's existing `Url` helper and `Grant` value, but its final part is placeholder text, so the gate should refuse it.

The assertions matter more than the setup. `EnterAsync` should return a non-null reason. The settings entry under `DesktopLicenceGate.GrantKey` should be null, `ReadGrantAsync` should return null, and `IsLicensed` should be false. After `RefreshAsync` the mode should be `LicenceMode.Free` and `MaxPhones` should be 0, so the gate's state doesn't drift after a refresh either. For cleanup I'll call `SqliteConnection.ClearAllPools` before deleting the folder, because pooled connections probably keep the file open and the delete would fail. The new usings for the ports and data namespaces are the only other edits in this file.